When the one-ring around a vertex is gathered, both with and without a mesh, the edge endpoints come out wrong. The code reads the wrong end of each edge and walks to the wrong next edge. The collected points should be the actual neighbouring vertices in ring order, because everything computed from them depends on that.

The walk starts from a poly-edge `current` that leaves the vertex being processed. Today, when there is no T-vertex, it takes `current.Radial.EndVertex.Point` as the edge endpoint. The radial runs the opposite way, so its end vertex is probably the centre vertex itself, not the far end. The comment claims the far end is read "through its radial", which looks mistaken. The step `current.CCWPolyEdge.Radial.CCWPolyEdge` also seems not to land on another edge leaving the same vertex. The mesh-less branch, which fills `arrayOfPointsJustTheEdges`, repeats both mistakes.

I'll read the far end straight from `current.EndVertex.Point`. To rotate, I'll take the CW neighbour in the face loop, which should end at the centre vertex, and then its `Radial`, which leaves the centre vertex in the next face. That keeps every `current` outgoing. This matches the CW-neighbour convention that the edgeuse `IsStrut` now uses. Both branches need the same fix so they stay consistent. I still need to check whether `Radial` can be null at boundary or strut edges. A test should take a regular interior vertex of known valence and check that the gathered endpoints are exactly its neighbours, each once, in consistent rotational order, for both the mesh and the mesh-less paths.